Several valid programs fail to compile today. Two units that use each other make the compiler recurse with no end. Referencing an assembly that has types outside any namespace crashes the compiler. Member access on .NET types is also unreliable. Chains such as s.ToUpper.Substring(1) or a[4].ToString().Length fail. String.Empty yields a wrong value. Constants like Int64.MaxValue are not handled. Member names are matched case-sensitively, although the language is case-insensitive. All of these should compile and produce correct results, because ordinary Pascal and .NET code relies on them.

I start with units. The converter registers a used unit in TreeConverter.AllUnits and AllUnitsFilenames only after the new GConverter for it has been built. That constructor walks its own Generic_Uses first. So when UnitA uses UnitB and UnitB uses UnitA, UnitB's converter cannot yet see UnitA as known. It probably starts parsing UnitA again, and the recursion never ends. The fix is to have each unit register itself at the top of its constructor, before its uses are walked, and only when SyntaxTree is a UnitTree. The registration then drops out of the call site. The code generator has the same loop in a second form. GenUnit recurses into UsedUnits before the unit's TypeBuilder is recorded in typeBuilders, so that recursion has to move after the record. The existing early return then stops it.

When assembly types are loaded, t.Namespace.ToLower() throws for any public type that has no namespace. Such a type should go into TreeConverter.Types under its bare lowercased name. It must then skip the namespace bookkeeping, because there is no namespace to add.

In ConvertSubIdentNode, TypeExprList and ArrindexList are sized from the bracket lists at every IdentParseIndex. Those brackets belong only to the last identifier. For s.ToUpper.Substring(1), the lookup of ToUpper is therefore made with a one-slot argument array and probably misses the parameterless overload. I size both arrays as zero except at the last index. The GetMember lookup also uses default flags, which are case-sensitive. I pass Public, Static, Instance and IgnoreCase so that member names match the way the rest of the language does.

Field access is the worst of these bugs. A non-literal static field currently becomes an SIntegerLiteral holding the field's index in flds, not its value. That is why String.Empty prints garbage. Literal constants that are not double fall into the else branch. For string, float, long, ulong and uint that branch probably cannot produce a correct literal. Both cases need a node that carries a FieldInfo, so I add SFieldNode to the semantic tree. The generator then emits Ldstr, Ldc_R4, Ldc_I8 or Ldc_I4 from the raw constant value, since a const has no field to read. For anything else it emits Ldsfld. The ulong and uint values are reinterpreted unchecked to fit the opcodes. I considered widening the literal node types instead, but one node that defers to the generator covers all five of these constant types at once.

Two smaller gaps remain in identifier resolution. A name such as the first part of a multi-part namespace matches nothing on its own. When more identifiers follow and some known namespace starts with that name plus a dot, the loop should continue instead of failing. After the last identifier's brackets, a further member lives in Ident.SubIdentNode, which is currently ignored. I extend the SDotNode branch so it also fires when SubIdentNode is set. It then converts that node from index 0 against the left side's type, which makes a[4].ToString().Length work.

The tests should cover the cases that fail today. Two mutually dependent units, with a program printing 42, check the recursion. Referencing an assembly that contains namespace-less types checks the loader. s.ToUpper.Substring(1) should give "BC", and String.Empty + s should give "abc". Int64.MaxValue should print its full value, and a[4].ToString().Length should print its digit count. I also want to confirm that the existing Int32.MaxValue and enum cases such as ConsoleColor.Blue still behave as before.